When I delete a channel from the middle of the digital channel grid and save, the channels after it pick up the hidden settings of the wrong channel, such as the audio type arrays and other fields that are not shown as grid columns. Each remaining channel should keep its own settings no matter which rows were removed or moved, and newly added rows should start from defaults. Also, when the analog channel list gets shorter, the device's analog channel list should shrink to match, not keep stale entries at the end.

Today the digital save builds a fresh dchannelinfo array, then copies old entries from temp by position: row i gets temp[i], for the first maxCH rows. That only works while the grid order matches the old array. If a row in the middle is deleted, every later row inherits the record of the channel one above it. The cell values get written back afterwards, but any field that has no grid column keeps the wrong channel's data. The grid rows need to remember which old entry they came from.

I'll use each row's Tag for that. The load loop sets Rows[i].Tag = i, and the save loop sets Tag = i again before it writes a row, so after a save the Tags match the new array. During the copy I go over every row in the grid and, when the Tag is not null, take temp[(int)Tag]. Rows added with New or AddRow have no Tag, so they keep the freshly built defaults with new arrays. Because the Tag moves with the row, a reordered grid should map correctly too. I could have kept a separate index list next to the grid, but it would fall out of step whenever rows are added or removed. The Tag can't. maxCH is still clamped but no longer bounds the loop. A Tag outside temp's range would throw, and the existing catch around the loop would deal with it. When dchannelinfo was null, nothing is copied, as before.

For the analog side, aInfo is only reallocated when it is shorter than achannelinfo. A shorter list leaves old entries past the end. Reallocating whenever the lengths differ fixes that. Tests should delete a middle digital row and check that the later rows keep their own non-grid fields. They should add a row and check it gets defaults, save twice to confirm the Tags reset, and shrink the analog list to check aInfo's length.